Attendance (shaft entry/exit) records pushed to the Chongqing smart-site supervision platform go missing. When several records arrive between two timer ticks, only the first one is reported and the rest are silently discarded. A failure while sending can also escape the timer callback with nothing in the log. Every queued record should eventually be reported, in arrival order. A failure on one tick should be logged and should not stop later ticks. The online-headcount push and the identity-recognition upload should log unexpected errors in the same way.

Right now `OnTimerCallback` awaits `SendMessageAsync` with no protection. It is an `async void` handler, so any exception thrown there has nowhere to go: it is not logged, and it may take the process down. `SendMessageAsync` calls `CreatePersonsAccessRecordData`, which reads the head of the queue with `First()` but never removes it. Right afterwards `SendMessageAsync` replaces `PersonsAccessAttendanceData` with a fresh queue, whether or not the record was built. So each tick sends at most one record and throws away everything else that was queued. The field also has no initializer. Unless the constructor sets it (worth a check), the first tick or callback probably meets a null queue.

The fix is to stop resetting the queue and to take the record with `TryDequeue` instead of `First()`. An empty queue then simply returns false, and the remaining records stay queued for later ticks. They drain one per tick in order. I also initialize the queue where it is declared, so it is never null. I prefer this to draining the whole queue in one tick because the building and upload code handles one record and one photo file name. Keeping one record per call leaves that code as it is. A record without `picPath` is still skipped, but it is now actually dequeued, so it cannot block the records behind it.

I wrap the timer body in try/catch and log through `LogHelper.Error`, which needs the `UserApplication` using. The online-persons pusher has the same bare `async void` callback and the same uninitialized queue, so it gets the same treatment. The identity-recognition upload only catches `HttpRequestException`, so it needs a general catch that logs the `finality` type. Tests should check three things. Three queued records are sent over three ticks, in order. An empty queue returns false without throwing. An exception inside the send is logged, and the next tick still runs.